Test helpers for holding a screen line and for deleting a test conversation on both sides exist only inside one test class. A new messages test class needs the same steps, so they should be shared and behave the same way everywhere.

Right now the private _Hold in this test class runs a hold command through _app.Phone.Execute. It finds the item number by scanning _app.Show() for the first line containing the text and parsing its first three characters, then settles the phone. _Forget fetches the thread id from /messages/threadid and calls /messages/remove once as the given member and once as the signed-in member using Auth.Ident. The new chats tests need both steps. Copying them would leave two versions that can drift apart, so I am moving them onto the app fixture as Hold and Forget. The private methods here just delegate to them.

The fixture's Hold raises a long press on the matching element through MR.Gestures. It does not type a hold command, so the thread row grid has to become an MR.Gestures.Grid whose LongPressing calls _OnItemLongPressed. The fixture's Forget also takes an optional ident for the other member. When none is given it falls back to Auth.Ident, which keeps these callers working as before.

Tests should pin down two things. Holding a thread row must enter multi-select. After Forget, both members must see only the seeded threads.